The MainWindow code that picks local music files and the shared confirm-dialog helper use one-letter local names: p for the file picker, e for extensions, f for both the picked files and the dialog fields, d for the dialog. In a partial class where the same letters mean different things from method to method, this is hard to read and review. Give these locals descriptive names, in line with the renaming in the other MainWindow partial files. Behavior must not change at all: the picker filters, duplicate detection, tag fallbacks and dialog results stay exactly as they are.

Right now the import handler builds a FileOpenPicker called p. It gives p this window's handle and adds each entry of a fixed list of audio extensions, bound to e, to p's FileTypeFilter. It awaits PickMultipleFilesAsync and loops over the results as f. For each f it skips any file whose path matches an existing SongRow's Track.Id, ignoring case. Otherwise it falls back to f.DisplayName and an empty artist, reads music properties when it can, and adds a NativeTrack built from f.Path. ConfirmFieldsAsync also uses f, this time for each UIElement it puts into the StackPanel, and d for the ContentDialog whose ShowAsync result it compares against Primary. The same letter f stands for two unrelated kinds of thing in one partial class, and that is where readers trip.

I'm renaming p to picker, e to extension, f to file in the loop, f to field in ConfirmFieldsAsync, and d to dialog. Those names match what the note-editing dialog in another partial file is moving to: dialog, plus args instead of da. I want the class to read the same way throughout. One option would be to leave the short names and add comments. But comments already explain why the picker is set up this way and how duplicates are compared. What is missing is what each variable holds, and only the name can say that. I'm keeping var and the compact one-line style the file already uses, so this stays a pure rename and doesn't grow into a reformat.

There are a few points to get right. Every use of each name has to change, including the ones inside the Any lambda, the DisplayName fallback, the GetMusicPropertiesAsync call and the NativeTrack constructor. Otherwise the build breaks, or worse, a rename could grab some outer symbol. The lambda parameter x stays as it is, because it's short and used locally. The name file doesn't shadow anything in the method as far as I can tell, but I'll let the compiler confirm that. The same goes for picker and dialog against any fields that might exist on MainWindow.

No logic changes. The extension list, the OrdinalIgnoreCase comparison, the COMException catch and the "本地" source label all stay the same. A test would check that picking the same path twice with different case adds one row, and that an unreadable tag keeps the display name and an empty artist. It would also check that ConfirmFieldsAsync returns true only for the primary button. All of that should already pass before and after, and a clean build is the main check.